In the sensor window, some menu paths stop measurements and never restart them. Cancelling out of the "Log Data to File" prompt leaves the reading frozen. After recorder-out mode, switching to UOP mode leaves Start UOP greyed out, and a trace-gate label can stay visible across a mode change. The window should keep measuring and offer the expected controls.

In the mode-menu handler I already uncheck the mode menus and turn Min/Max off before the Select Case on sender.GetHashCode(). Nothing there hides lblTraceGate, so I hide it in the same place, before the Select Case, and each mode starts clean. For UOP, the comment I'm adding records that TearDownRO disables mnuStartUOP, probably when leaving recorder out. The UOP branch sets the mode but never enables that item again, so I enable it right after SetMode.

The log-to-file handler pauses measurements before asking whether to switch files. On the Exit Sub branch after the YesNoCancel prompt, nothing resumes, so I call ResumeMeasurements before exiting. This matches the Log Append early exits elsewhere. ResumeMeasurements now keeps recorder-out in continuous mode on its own states, so resuming there is fine. Tests should confirm Start UOP is enabled after recorder out, and that readings keep following the sensor's power after a cancelled or refused log action.